When a user's rights are looked up for one financial account and then for a different account in the same session, the second lookup returns the rights cached for the first account. Users can end up with the wrong permissions on other accounts. Each account should yield the current user's own rights on that account.

ObtemCacheUsuarioContaFinanceira takes both idContaFinanceira and idUsuario. It fetches UsuarioContaFinanceira through CoFinanceiroService.ObtemDadosUsuarioContaFinanceira and stores the result in cacheUsuarioContaFinanceira. The cache key today is idUsuario alone, so once one account has been loaded for a user, every later call for that user returns the first entry, whatever account is asked for. The key needs to identify the account. The callers probably always pass the session's own user, though I should confirm that before relying on it. If they do, keying by idContaFinanceira is enough and keeps the dictionary's key type as a long. A composite key of both values would cover a caller that passes another user, but it means changing the dictionary type and wherever it is declared. I'll update the summary comment to state this assumption, and I'll check whether anything else reads or writes the dictionary by user id.

A test should load two different accounts for the same user and assert that each call returns the data for its own account. It should also check that a repeated call for the same account hits the cache and does not call the service again.